The "this week" date filter is wrong on Sundays. It jumps to the following Monday through Sunday instead of the current week. Also, cancelling settlement resets every selected finance record, even ones that were never settled. Both should act only on what the user actually means.

For option "3", the begin date is Today.AddDays(1 - dayOfWeek), where dayOfWeek is the numeric DayOfWeek. Sunday is 0, so on a Sunday this adds one day and lands on tomorrow's Monday. The range then covers next week instead of the week ending today. I want Monday-based weeks, so I shift by (dayOfWeek + 6) % 7. That gives 0 on Monday and 6 on Sunday, so the begin date is always this week's Monday or today. The end date stays at begin plus 6 days. A test should check a Sunday, a Monday and a midweek day.

In the cancel-settlement branch, the update sets finance_state back to '1' and clears cash money, bill man, bill time, bank and remark for every id in billid. If the selection includes unsettled rows, their fields get wiped too. I add finance_state='2' to the WHERE clause, on the assumption that '2' means settled. Then only settled rows revert and the rest are left untouched. The success message still shows unconditionally.